In a resident's History, PRN behavior results can't be expanded to show the intervention recorded for each episode. Only scheduled behavior results offer that. Staff reviewing an Agitation PRN episode should see its intervention and outcome the same way they do for scheduled behaviors.

In the history grid's switch on the display type, the scheduled behavior case sets its display columns and then calls BuildMasterChildRelaitions, which gives each result row its child intervention rows. The PRN behavior case sets a shorter column list, without ScheduledTimeAsString, and breaks without building that relation. The comment on the scheduled case says this split is deliberate. Because of it, a PRN behavior result has no expander, and its intervention and outcome are never visible from History.

The fix is to call BuildMasterChildRelaitions in the PRN case as well and to reword the comment so it covers both kinds. I'm keeping the PRN column list as it is, because PRN results have no scheduled time. The relation probably joins on the result key rather than on the schedule, but I still need to check that it copes with PRN rows that have no schedule.

The tests should open a PRN behavior's History, expand the first row, and assert that the child header and the "Redirect,Improved" row appear, just as the scheduled case does now. The shared expand-and-close steps can move into a helper so both tests use it.